The goods and ledger model classes are moving to one shared set of Chinese property names for common fields, such as goods ID, quantity, amount, name, barcode, unit, brand and prices. This form still reads and writes the old English-style names (GDsID, Num, Money, ID, Barcode, Name, Unit, Pinpai, jjPrice, LsPrice). It will stop building once the models change. Bring the form in line with the new names. Saving a row and picking a goods item must keep behaving exactly as they do now, with the same grid columns, conversions and rounding.

Right now the save routine builds the entity `e` from the current grid row. It reads Stlid, the 核算方式 cell into Ptid, and the GDsID cell into `e.GDsID`. Quantity goes into `e.Num` and the settlement price into BJ. It then sets `e.Money` to `Math.Round(e.Num * e.BJ, 2)` and fills LsPrice, SFXdh, Sdate and Mark. The goods-picker handler does the reverse. It copies `oGoods.ID`, `Barcode`, `Code`, `Name`, `Color`, `Size`, `Unit`, `Pinpai`, `jjPrice` and `LsPrice` into the matching cells of the current row.

The need comes from the models. The entity and goods classes now expose the shared names 商品ID, 数量, 金额, 条码, 品名, 单位, 品牌, 默认进价 and 零售价. The other edit forms are being moved to the same vocabulary, for example 商品ID, 品名 and 单位 on their goods objects and 数量 and 金额 on their ledger rows. Until this form follows, it references members that no longer exist. The fix is a straight rename of member access at each use site. I don't want an adapter or alias properties on the models. Aliases would keep two names alive for the same field, and that defeats the point of unifying them.

The renames are partial, so I have to be careful. On `e`, only GDsID, Num and Money change. Stlid, Ptid, BJ, LsPrice, SFXdh, Sdate and Mark keep their names. On `oGoods`, Code, Color and Size stay, and LsPrice becomes 零售价. So `e.LsPrice` and `oGoods.零售价` sit side by side. That looks inconsistent, but it matches the two classes as they are now. The grid column keys stay exactly as they are ("GDsID", "数量", "条形码", "品名", "批发价", "零售价" and so on), because only model members change and not the designer columns. The debug `Console.WriteLine` has to follow the new 商品ID name too.

Behaviour must not drift. The Convert calls stay the same: an empty ID cell still throws from `Convert.ToInt32("")`, and a null quantity or price still becomes 0. The amount is still quantity times BJ, rounded to two places with the default `Math.Round`. The one mapping I want to double-check is the 批发价 cell. It used to take `jjPrice` and will now take 默认进价. I should confirm in the goods class that 默认进价 is the same stored field and not a different price. If it isn't, the wholesale-price column would quietly show another value. The other forms using this goods type probably need the same check.

A build of the whole project is the first gate, since any missed reference fails to compile. Beyond that, a test should pin two things. First, saving a row with GDsID 15, quantity 3 and 结算价 12.345 yields 商品ID 15, 数量 3 and 金额 37.04. Second, picking a goods item fills GDsID, 条形码, 品名, 计量单位, 品牌, 批发价 and 零售价 from 商品ID, 条码, 品名, 单位, 品牌, 默认进价 and 零售价. That shows no column is wired to the wrong member.